The focus-car transform lookup in the telemetry exporter is hard to read. Its parameter is called `carIdx`, but it is really a viewport index, and the locals carry unclear prefixed names. I want the names to say what each value is, so nobody passes a car index where a viewport is expected. Behaviour must stay the same.

Right now `get_focus_car_transform` takes an int named `carIdx` and passes it to `IsFocusCar` and `GetFocusCar`. Those calls take a viewport or focus slot, and `GetFocusCar` returns the actual car ID. The returned car ID is then stored in `nDAUCarID` and passed to `GetCarTransform`. So the parameter name describes the wrong thing, and the real car index has an unclear name. The game master and PhysX provider locals also use an odd `nL` prefix that tells the reader nothing. This is a readability problem, not a logic bug.

I'll rename the parameter to `viewport_idx`, the locals to `gameMaster` and `physXProvider`, and the looked-up ID to `carIdx`, which now means what it says. I'm deliberately keeping the separate `MGIGameMaster.GetGlobal()` call rather than reusing the local, so the logic is untouched. The null checks and the `HasPhysicsStarted` guard also stay as they are. Callers pass the argument by position, so they probably need no edits, though I'll check for any call that uses the named argument `carIdx`. Behaviour does not change, so the existing checks are enough.